A C1DisplayColumn with no owner split or no attached data column throws NullReferenceException. This happens when Visible is set to true, when ToString is called, or when Name is read, for example on a column built only for design copying. These calls should work quietly in that state.

When Visible changes to true, the setter compares DCIdx against m_owner.getLeftCol() to decide whether to reset the split's left column and raise NotifyLeftColChange. It reads m_owner without checking it, even though the hide branch does check for no owner. ToString and Name also dereference m_dataCol directly. A column that exists without a split or data column, such as one made for design copying, therefore crashes on ordinary calls like display in a designer or reading Name. I'll follow the guard the hide branch already uses: skip the left-column reset when m_owner is null. When m_dataCol is null, ToString falls back to base.ToString() and Name returns an empty string, rather than throwing a clearer exception. The same three spots exist in the sibling display-column class, so that class needs the same guards.

Tests should show four things. Making an ownerless column visible does not throw. A column with an owner split and DCIdx at or before the left column still resets m_leftColumn to -1 and raises the notification. ToString gives the base text when there is no data column. Name gives an empty string in that case, and columns with a data column behave as before.